The generated `loginRequest` message contract has no members. Callers cannot send a user ID or password when logging in to the MFP's Output Management service, so authentication cannot work. Login requests need to carry the user name and password to the device, in that order.

Right now `loginRequest` is a bare `MessageContractAttribute` class with no body members. A channel call to `login` serializes an empty body, and the device never receives credentials. The sample program and the tests both need to build a login request from a user ID and a password. I want to give the class two `MessageBodyMemberAttribute` fields, `UserName` at `Order=0` and `Password` at `Order=1`, plus a parameterless constructor and one that takes both values.

I'm following the pattern of the other generated message contracts rather than adding a wrapper type. The parameterless constructor still matters, because code elsewhere creates request objects with `Activator.CreateInstance`. The element names and order probably need to match what the service expects, so that still needs a check against the contract. A test should log in through a channel with real values and get `loginResponse` back. It should also show that an empty user ID reaches the caller as the device's fault.